Two spots in the QuestionWriter form code carry needless noise. The splitter handler casts both operands to float when one cast is enough, and the button-dispatch method copies btnIndex into a local before switching on it. Tidy both without changing behaviour.

In splitter_SplitterMoved, previewRatio is computed by casting pnlPreview.Width to float and then also casting this.Width. Once the left operand is a float, C# promotes the int right operand to float on its own, so the second cast does nothing. Dropping it still gives a float division, so the ratio cannot silently become integer division. Removing the cast from the left side instead would not break that. In the button handler, btnIndex is copied into a local index that is used only as the switch expression, so switching on btnIndex directly reads more clearly.

Neither edit should change what runs. The question-button branch for btnIndex-6 returns before the switch, as it already does. I should check that index is not used further down in that method before removing it, or it will not compile. A test would pin down that previewRatio stays fractional after a splitter move and that each menu button still reaches the same handler.